The rocket launcher's rocket and the Wizard's and Phoenix's fireball are built as two separate projectiles that are nearly the same. Both fly on the terrain with no gravity until their flight stops, use a small box, and explode on what they meet. Only the prefab and the explosion sound and effect differ. A fix to one, such as the box-size fix, has to be repeated by hand in the other. The goal is a single place that builds such a projectile, so the two cannot drift apart.

Today the fireball is built by a private Fireball helper in this file. It loads the "Fireball" prefab and gives it an AABBCharacterController with a 0.2 box, a FireballMotor with gravity 0, an AudioSource playing "Fireball Explosion", a trigger BoxCollider, and a Homing whose hitEffect is Effect("Fireball Explosion"). The tool setup file has its own Rocket helper. It does the same steps with "Rocket" and "Explosion" and differs only in those names. Each is written on its own, and both carry the same fix: the controller's default box is character-sized and met the ground next to the shooter.

I want to turn the fireball builder into one public Projectile(name, explosion). One argument picks the prefab and the other picks both the clip and the hit effect. The rocket builder then goes away, and the launcher calls Prefabs.Projectile("Rocket", "Explosion"). A flag or subclass is not worth it, because the only differences are two strings. The comments should mention the rocket and describe the box problem as meeting the ground beside the shooter, which covers both cases.

The flight itself stays in Homing and FireballMotor. The rocket going straight ahead and the fireball chasing its target must still come from there, but that behaviour probably depends on how each is fired, and I still need to check it. A test should check that both projectiles get the same five components with the same settings, and the right explosion clip and effect for each.